Claiming a tier of achievement Ach_j lowers its count by one, but only the in-memory count changes. The saved count keeps the old value. After a restart the game reads that value and offers the same claim again. The lowered count should be what persists.

Today the claim path in cRoot builds the key from _number plus "Count" and writes _Count to PlayerPrefs first. Only after that does it decrement _Count when _number is _eDateKey.Ach_j. The saved value is therefore one higher than the in-memory one. A restart reloads the higher count and the achievement shows as claimable again. The fix is to decrement first and then save, so memory and storage agree. I could also write the key a second time after the decrement, but reordering is simpler and keeps a single write. Other achievements don't decrement, so for them the order makes no difference.

The achievement test should give list[9] a count of 1 and tap Claim9. It should then check that rubies go up, with the label reading 75, and that Ach_jCount is stored as "0" rather than "1". It should also confirm that no engine errors are logged.